The wobble on UI elements misbehaves when an object is re-enabled or wobble is restarted. It starts on every enable even when it is not meant to wobble from start, and repeated activations stack extra rotation loops. Each element should run exactly one wobble loop, and only when requested.

Right now OnEnable calls ActivateWobble every time, with no check on isWobbleFromStart. So any element that gets enabled starts wobbling, even one that should only wobble on demand. ActivateWobble resets localEulerAngles to startingRotation and starts a new yoyo tween with SetId(this). It never removes the tween that is already running. When it is called twice, for example by the enable path and then by an explicit caller, two infinite loops fight over the same rotation. I'll make ActivateWobble kill its own tweens by id first with DOTween.Kill(this), then reset the angle and start the loop. OnEnable will then call it only when isWobbleFromStart is set.

I'm putting the kill inside ActivateWobble rather than at each call site, so every caller gets the guarantee. The sibling hover and scale-breath behaviours need the same treatment. A test should find a wobbling element after activation and assert that DOTween.Kill on the behaviour returns exactly 1. That pins one live loop, not two.